The update permission checks treat an empty result from the role/config lookup as if the user had the role. Users with no matching `POST UPDATE`/`POST DELETE` role entry skip the creator and active-user checks. An empty result should mean "no permission", the same as no result.

Right now the code calls `DTO.Config` with a query against `V_UserInRole` for the updating user and the `POST UPDATE`/`POST DELETE` roles. It only takes the fallback branch when the result is null. The fallback loads the original creator's `UserData` and checks `IsActive` and `IsDeleted`. If the lookup returns an empty list instead of null, that branch is skipped, and the user is treated as privileged. The same null-only pattern appears in many sibling model files. Some test `== null` to enter the fallback, and others test `!= null` to return early.

I'll make null and empty mean the same thing everywhere. Here that means `UserEntity == null || UserEntity.Count == 0`. In the early-return variants it means `!= null && Count > 0`. The other option would be to make `DTO.Config` return null on empty, but that could change other callers, so I'm fixing the call sites instead. A test should check that an empty config result goes through the creator/active-user check rather than the privileged path.